The locals in the 3D view drawing code have names that say the wrong thing. The mesh for the concrete base is held in a variable called `AnchorPlate`. The steel base plate mesh is held in one called just `Base`. The filtered +Y anchor points sit in a list called `point`. Anyone reading the scene setup or the Y+ spacing dimension code can easily mix up which mesh gets which material, offset and colour. I want these locals renamed to match what they hold, with the drawing output left exactly as it is.

The view-building method clears `CurrentViewPort.Entities` and then adds meshes to the scene. First it adds the base plate from `DrawBasePlate()`. That mesh is made non-selectable, gets "SteelPlateMaterial", is translated up by `BaseMaterialThickness` and is added in blue. After `SetSortedCordValues()` it adds the concrete base from `DrawBaseConcreteMaterial()`, which gets "ConcreteBaseMaterial" and a zero translation. The concrete base currently goes into a local named `AnchorPlate`, and the steel plate into one named `Base`. The spacing-dimension method has the same kind of problem. It fills a list named `point` with `GetFilteredPointList(AnchorPointList, Constants.YPlus)`, sorts it by descending X into `FinalSortedList`, and draws one dimension for each adjacent pair.

The trouble is only in the names. A variable called `AnchorPlate` that holds concrete invites someone to give it the steel material or the blue colour, or to move the wrong translate call. `Base` is too vague to tell the plate apart from the concrete base. A singular `point` hides that the value is a list, and that it is specifically the +Y set. I am renaming them to `BasePlateEntity`, `ConcreteBaseEntity` and `yPlusPoints`. That matches the existing `CGSphereEntity` naming in the same method, and it matches the calls that fill each variable.

I am renaming only the locals, not the drawing methods they come from. `DrawBasePlate` and `DrawBaseConcreteMaterial` already describe their results well enough. Changing them would mean chasing callers elsewhere, for no gain in clarity where the confusion actually is. I am also leaving the control flow alone in the spacing method. That includes the explicit `else` that sets the list to null and the `GroupBy(t => t.X)` count check. The point of this work is readability with zero change in behaviour, so tidying logic does not belong here.

The edge cases stay as they are. With a null `AnchorPointList`, or with every anchor sharing one X value, the list stays null and no Y+ dimension is drawn. An empty anchor list passes the check, and a single filtered point gives no adjacent pairs, so nothing is drawn. Both meshes are still checked for null before any material or translation is applied. Every use of each renamed local sits inside one method, so a partial rename would fail to compile rather than misbehave quietly. I still need to check that the old names are not reused in a later part of these methods before I call the rename complete.

The same clean-up goes through the neighbouring files in this folder. The CG-sphere inside checks get names like `maxXVertexX` in place of `minX1`, `co` and `ho`. `pt3dXX` becomes `groupPoints`. `VecPerpDim` and `nzpxp` become `DimDirection` and `InPlanePerpendicular`. Two redundant temporaries and one redundant cast are dropped there as well. None of those edits depend on the names in this file, but doing them together keeps the folder consistent.

No new unit test is really needed for a rename. What matters is that the rendered scene is unchanged. The concrete base should still get "ConcreteBaseMaterial" at Z offset zero, and the steel plate should get "SteelPlateMaterial", blue, raised by `BaseMaterialThickness`. The Y+ dimensions should still be drawn between the same adjacent pairs of the descending-X list. Any existing check on entity count, materials or dimension placement should pass without being touched.